Three problems in GPS logging need tests that pin them down. On a PC set to a culture with a decimal comma, such as German, NMEA numbers are misread and VBO files are written with commas, so the logs are wrong. If the user disconnects while a log is running, the log should be closed and appear in the file list, just as it does after Stop. And when a VBSport device stops sending data, the user should get the same "Read from GPS timed out, try power cycling it." error that a Garmin GLO already gives.

The parsing and writing code uses culture-sensitive calls. Calls such as double.Parse(fields[7]), the latitude and longitude parsing in the $GPRMC branch, and the String.Format calls in FormatLatLon, FormatAlt and OutputSample all follow the current culture. Under de-DE a point is read as a group separator, and output gets commas. The Bluetooth VBSport source builds its NMEA with plain String.Format as well. On a read failure it returns null instead of throwing. That probably ends the stream quietly, so the form never reports the timeout. I'm passing CultureInfo.InvariantCulture everywhere and making the source rethrow or raise an IOException, so the existing timeout handling can report it.

For the culture test I set CultureInfo.DefaultThreadCurrentCulture and not the test thread's CurrentCulture, because the GPS reading runs on its own thread. Any thread that has not set its own culture picks up the default. I wrap the Gui.Log call in try/finally and reset the default to null, so later tests don't inherit German formatting. The existing check that VBSport lines share timestamps with the NMEA log then shows the numbers still round-trip with a point.

For disconnect-while-logging, the test connects and clicks buttonLog. It waits until logState reaches 2 and until cursample's timestamp reaches Gui.Time(20), then disconnects. It asserts that logState is back to 0 and that the last entry in listBoxFiles is drive0003.vbo, numbered after the two earlier logs in the same test. It also checks that the file holds a data line stamped Gui.Time(19). That proves samples written before the disconnect were flushed and not lost. The form's disconnect path probably still needs a look to make sure it goes through the same close-and-list steps as Stop.

For the timeout, I add a VBSport device that sends the same repeated, stalling data as the GLO case. I assert that ConnectFails returns the identical error text, so both device kinds behave the same for the user.